Command UI elements crash with a null reference when they are created without an attached command or command manager. Building such an element, as in a designer or standalone, should not throw, and it should keep a sensible default orientation instead of reading one from the owning UI.

Right now the CommandManager property returns this.Command.Manager unconditionally, so it throws if Command is null. During setup the element also copies this.CommandManager.UIOwner.Orientation into Orientation before choosing the items panel, which throws again whenever there is no manager. I want the property to give back null when there is no command, and I want the orientation copy to run only when a manager exists. Without one, the element keeps whatever Orientation it already has, and the switch that builds the ItemsPanelTemplate works from that value. I still need to check whether a manager can exist while its UIOwner is null; I am not guarding against that case.

The derived 2D text element reads CommandManager.UIOwner directly in OnCreated. It should use this.Orientation, which the base has already resolved, so the owner lookup happens in one place. Tests should build an element with no command and confirm nothing throws and the default orientation is used. They should also check that an element with a command still picks up the owner's orientation.